The seller top-up statistics search drops orders when the caller leaves the online/offline filter unset. A seller who has both online (WeChat) and cash top-ups should see all of them by default, or the seller's top-up report is incomplete.

The statistics parameter object declares OnLineOffLine, ReleaseType and Status as plain ints, so they default to 0. A caller such as Search_SellerRecharge that never sets OnLineOffLine probably ends up filtering on 0, which likely matches only one payment channel. Cash top-ups entered by an operator or online WeChat top-ups with no operator then go missing. I could special-case the seller recharge query. The better fix is to make -1 the default for all three fields, since 0 is probably a real value for each of them and cannot mean "no filter". That only works if the queries that read these fields treat -1 as unfiltered, so I still need to check each one.

The test stores two Recharge orders for one seller on the same day. One is OnlineWxzf for 100 with no user. The other is Cash for 50 entered by park.User. It searches with ChargeStatistics and no channel filter. It should pin a Total of 2 and the amounts in order, 50 then 100, which is probably newest first.